Planet entries in the sector view never record any vein groups, even for planets the filter does not hide. This leaves planet vein counts and stats empty or wrong. Every vein group of a known vein type should be counted unless the planet's filter state is Hide.

In the loop over planet.veinGroups, the filter check reads `(null != filterResult && ... == Hide) || 0 == 0`. The trailing `0 == 0` is always true, so every group that passes the LDB.veins.Exist check hits `continue`. As a result `_tmp_gidxs.Add` and `++num` never run. There is a second problem: `_tmp_gidxs` is declared but never initialized here. Once the loop reaches the Add, it would probably throw a null reference unless something else assigns the set first.

My fix is to drop the `|| 0 == 0` so that only a non-null filterResult with the planet in Hide state skips the group. I will also initialize `_tmp_gidxs` at its declaration with a new HashSet<int>. Allocating the set lazily inside the loop would spread null checks around, so a field initializer is simpler. A null filterResult must still mean nothing is hidden. The tests should check the exact stat text, the `x{count}\n` prefix followed by the amount, rather than only its suffix. They should also check that a planet set to Hide reports state 2 through GetAstroState(planet.id).